The Korean-language checks across the UI compare GameManager's Language against many different spellings: Language.Kor, Language.KOREAN, Language.kr, Subtitle.KOREAN, SystemLanguage.Korean and others. These don't agree and probably stop the project from compiling. Every check should compare against one consistent Korean value so Korean names and descriptions show correctly.

UITreasureItem picks nameK over nameE, and infoK over infoE, by comparing GameObjectSingleton<GameManager>.Instance.Language with Language.Kor. Sibling classes test the same property against Language.KOREAN, Language.kr, Language.KOR, Language.Korean, Subtitle.KOREAN and SystemLanguage.Korean. A single Language property can't match all of these, so most of these comparisons probably fail to compile or never become true. The clean fix is to pick one member, Language.KR, and use it everywhere. I'm not adding a helper like IsKorean, because every call site already makes the same comparison on the Language property, and a simple rename keeps the change mechanical.

I still need to confirm that the Language enum actually declares KR and that GameManager.Language is typed as that enum. I also need to search for any remaining Kor, KOREAN, kr or Subtitle references and check how the saved language setting is read and written. A test should set the language to KR and check that nameText shows nameK and descText formats infoK. With any other language, both should fall back to the E fields.